This view file's code-behind carries a long list of using directives that nothing in the file relies on. The list clutters the file, hides which namespaces the view actually depends on, and probably produces IDE warnings. Trim it to only the namespaces the file really needs, with no change in behavior.

The code-behind in the K_ESCOMPASS_CLIENT.View namespace imports many namespaces it probably never touches. These include K_ESCOMPASS_CLIENT_LIB.ViewModel and its Common sub-namespace, K_ESCOMPASS_COMMON_LIB.DataAccess and Const, SYMETEC_COMMON_LIB.DataObject.FrwDataType, the BRATEFEN Grid and ViewModel namespaces, and the GrapeCity SpreadGrid Input, Primitives and Style sub-namespaces. I plan to keep only System, System.Windows, System.Windows.Controls, System.Windows.Media, the two UserDataType namespaces, SYMETEC_COMMON_LIB.Utility and the root GrapeCity.Windows.SpreadGrid namespace. That should still be enough for what the file uses.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss when scanning by eye, so I'll rely on the compiler and the IDE's unused-import analysis rather than manual reading. Other view files get the same cleanup, so a full solution build is the real test here. It must compile without new errors or ambiguity changes, and the view should behave exactly as before.